Every stage test file carries its own copies of the same helpers: frame-polling waits, held tilts, drag events, screen-point lookups, number-button finders. Several tests also drive the menu's present roulette or wait for game over by hand before asserting. This duplication makes tests noisy and inconsistent. I want shared, uniform helpers so each test shows only the player's actions and the pass check.

In this file a private RunUntil polls one frame at a time, up to 1800 frames, until the condition holds, then asserts it. Other test files have near-identical copies, along with their own acceleration-hold, drag-building and button-lookup helpers. The stage that passes order 9 also has to reach into MenuScene, find "Stop Button" under RewardGroup, wait for its scale to go to zero and then grow back, and call OnClickToStop, because order 10 opens the present roulette. Tests elsewhere stop roulettes or wait for IsGameOver by hand in the same ad hoc way.

I'll move the wait into one harness-level RunUntil with the same frame cap and final assert, and have the other files use shared tilt, drag, screen-point and number-button helpers. The roulette and game-over waits should not live in each test. The pass assertion probably needs to wait for the stage to end and settle any menu roulette itself, and I still need to check that StagePlay.AssertPassed really does this. Tests should show that the order-9 stage still passes with no roulette handling of its own, and that the mouse-running stage still reaches its running-right state under the shared wait.